When an eye-dropper pick is started and then cancelled, the colour editor restores the colour as fully opaque. A translucent colour the user had set loses its alpha. Cancelling a pick should give back exactly the colour that was there before, alpha included.

When the picker toggle turns on, the editor saves m_colorBeforePick from m_mainColor.color. That is the swatch graphic, which carries alpha 1 by design, and the comment says so plainly. On cancel, OnCancelPick writes that opaque value back into the swatch and fires ColorChanged with it. So the entity's appearance gets alpha 1 even if it was, say, 0.5. The fix is to save the editor's Color property, which probably holds the real colour with its alpha.

On cancel, I will restore the colour through SetColorWithoutNotify instead of assigning it to the swatch directly. That way the editor's internal state and the swatch display both update the way they normally do, and ColorChanged is still raised once, explicitly. I should confirm that SetColorWithoutNotify handles the swatch's opaque display, so the translucent value is not pushed into the graphic by mistake. The test sets a colour of red with alpha 0.5 on the bracket, presses pickerToggle, and runs the selection command to trigger a cancel. It then checks that appearance.Colors[0].a is still 0.5.